The UpdatorGUI3 tests check that firmware updates finish and that the log reads correctly. They never check that the Quit button is usable again once an update ends. That covers a normal update, an update by node number, an aborted update with an invalid node number, and an attempted window close during writing. If the button stayed disabled, users could be stuck, so the tests should pin this down.

The existing tests drive the GUI through a driver object. They call WaitForUpdates and then assert on the grid rows, the log text and the Closed state. While firmware is being written, the app refuses to close and answers "Can not close window while updator is writing firmware." So the UI probably disables or guards the quit path during an update. Nothing asserts that m_quitButton returns to enabled afterward, and a regression there would pass silently. I'll assert the button state through the driver's Enabled helper by control name, as the other checks go through the driver. I'm not adding new hooks.

The edge cases are the paths that end differently. There is the successful multi-row update and the fallback to programming by node number 0. There is also the abort after setting the node cell to "-1", which logs "Invalid node number.\nAbort update." after WaitForUpdates(2). The abort matters most, because error paths often skip re-enabling controls. The close-during-write test should also confirm the button comes back while the window stays open. Each assertion goes right after the relevant WaitForUpdates, so it checks the state after completion, not during writing.